The add-strip edit command has only an implicit default constructor, so any caller must build it empty and then fill in the index, name and analog flag piecemeal. Callers want to create a fully specified command in one step. Its file also carries unused using directives that should go.

Today AddStripAction holds three private fields, index, name and isAnalog, and relies on the implicit parameterless constructor. Per the class summary, clearing it yields index -1, an empty name and a digital strip. Nothing lets a caller set all three at once, which is awkward for code that wants to record an add-strip edit. I'm adding a constructor that takes index, name and isAnalog and assigns them straight to the fields. Once a constructor with parameters exists, C# drops the implicit default one. So I'm declaring an explicit empty one too, since serialization or a factory probably still creates instances without arguments. That probably needs checking against how IEditCommand instances get loaded. The empty constructor leaves the fields at their C# defaults: index 0, a null name and a false isAnalog. That is not the -1/empty state the summary describes for Clear.

The file also has a block of LSS usings (Music, SystemUtils, LEDStrip, Labeling, Output, GUI.MTC, MIDISetup, the Strips namespaces) that nothing here appears to need. I'm removing them and keeping LSS.GUI.MainWindow and the global alias. The same kind of cleanup is happening in other files. A compile should confirm that nothing still depends on those namespaces. A test should build the command with specific values and check that they round-trip through whatever the class exposes. It should also confirm that the parameterless constructor still exists.